The stylesheet class that turns a prescription document into an HL7 order message is hard to follow. Its main helpers have meaningless one- or two-letter names, so a reader cannot tell from a call site what each step writes. The document walk, the per-message dispatch, the MSH header, the service-order block and the follow-up date all look alike. I want these helpers to carry names that say what part of the message they produce. The generated XML must not change at all for either message type.

Right now `Root` opens the output and hands the default data source to `ap`. That method iterates the document element and calls `b` for each one. `b` checks `prescription_type_1` for "ACC" or "RIA". In that case it starts an `OMG_O19` message, calls `c` with "OMG"/"O19", calls `d` with an empty string sequence, writes the patient and then calls `ao`. In every other case it starts `OMP_O09`, calls `c` with "OMP"/"O09", and builds a result fragment through `ag` from the collected follow-up nodes. It passes that fragment to `d` and writes the patient. Only the context around them hints at what these methods do. `c` opens the `MSH` element in the HL7 namespace. `ag` turns the first follow-up date from YYYY-MM-DD into YYYYMMDD. `ao` walks groups and items to emit the service orders.

The problem is only readability. The logic is sound, but a reader has to open every helper to understand the dispatch in `b`. The helpers that already have real names, such as `WriteMessageStart` and `WritePatient`, make the gap more obvious. So I'll rename the five opaque ones to match that Write-prefixed style. Each name should describe what the method emits: the document walk, the single message, the MSH segment, the service orders and the follow-up date. This keeps the file consistent with itself and needs no new convention.

I don't want to restructure anything at the same time. Merging the two branches of the message method, or pulling the fragment construction into its own helper, would mix behavior risk into what should be a zero-risk change. Signatures, parameter names such as `msg_1`, `msg_2` and `data_follow_up`, and bodies all stay as they are. Only the method identifiers and their call sites change. I'm also leaving `d` under its current name for now. It takes either an empty atomized string or the follow-up fragment, and I'm not yet sure enough of what it writes to name it honestly. A misleading name would be worse than an opaque one.

All of these methods are `private static`, so their callers should all be inside this class. But the class is `partial`, and another part could call `ap`, `b`, `c`, `ag` or `ao` by name. I still need to search the project for those identifiers before and after renaming, so nothing stops compiling. The short names also collide easily with plain text. I'll match them as whole-word method calls rather than doing a blind replace. The comment in the document-walk method refers to `b` as taking the element as current, so it has to name the new method too, or it becomes a dangling reference.

There are no runtime edge cases because nothing executes differently. `runtime.GetAtomizedName(0)` and `(1)`, the `StylesheetUri` passed to `StartRtfConstruction`, and the order of writes around `WriteEndRoot` all stay the same. The one thing I'll double-check is that the new names don't clash with an existing member elsewhere in the partial class. A duplicate `WriteMessage` or similar would turn into an overload or a compile error.

A test should pin down that the output is byte-for-byte unchanged. I'll use two inputs: one with prescription type "ACC" (and ideally one with "RIA") to drive the `OMG_O19` path, and one with another type to drive `OMP_O09`. The second input should have at least one follow-up date, so the YYYYMMDD conversion and the fragment path are exercised. A third case with no follow-up nodes covers the empty-string branch. I'll compare each result against the output captured before the rename.